In the speaker delay window, pressing the mouse on an empty part of the diagram can still drag a speaker icon: speaker 0 before any speaker has been hovered, or otherwise the last one hovered or dragged. Only the speaker actually under the pointer should be draggable.

drag.chan starts at 0 and is set when the pointer moves over a speaker icon, but nothing clears it afterwards. The mouse-leave path only restores the icon's BitmapEffect, and the release path only resets the label colour and cursor and snaps the icon with UpdateSpeakerPosition. So drag.chan keeps pointing at a speaker after the pointer has gone. A later press anywhere passes a drag.chan > -1 check and starts dragging that stale speaker.

I want -1 to mean "no speaker under the pointer." drag.chan should start at -1 and be reset to -1 when the pointer leaves an icon. After a drag ends, it should keep the channel only if speaker[drag.chan].IsMouseDirectlyOver, because the release can happen away from the icon. Once drag.chan can be -1, the method that sets a delay for channel d must pass d to bodeplot.CalculateFilter00, not drag.chan, or it would receive -1 outside a drag. The two sibling delay windows have the same logic and get the same fix. Tests should cover three cases: a press on empty diagram space, whether before any hover or after leaving an icon, moves nothing; after releasing a drag off the icon, the next press elsewhere moves nothing; and editing a delay value recalculates the filter for the right channel.